The I2 copy of the pressure-pad puzzle controller still refers to the original pressure-pad classes for its switch, its pads and its fail pads. The I2 pads, fail pads and switch now look for an I2PressurePadController, and the controller in turn needs to drive I2PressurePad, I2PressurePadFail and I2PressurePadSwitch instances. As things stand, the two sets of scripts are crossed. Scene objects carrying the I2 components cannot be assigned to the controller's fields, and it would enable or disable the wrong pads. The I2 puzzle should be self-contained, with its controller working only with its own I2 pad, fail-pad and switch components.

I2PressurePadController declares `pps` as PressurePadSwitch, `pads` as PressurePad[] and `failPads` as PressurePadFail[]. Every loop that toggles colliders also iterates with those original types. That covers the start logic, puzzle completion, PuzzleFailed, StopPuzzle and ResetPuzzle. StopPuzzle and ResetPuzzle go further and fetch `GetComponent<PressurePad>()` to clear `padCorrect`. So this controller only talks to the non-I2 components. Meanwhile I2PressurePad, I2PressurePadFail and I2PressurePadSwitch are being changed to look up `GetComponent<I2PressurePadController>()` on the "PressurePadController" object. Without a matching change here, the references would be one-directional and mismatched. On I2 pads, `GetComponent<PressurePad>()` would probably return null, and clearing `padCorrect` would throw.

The fix is to retype the three serialized fields and every foreach and GetComponent call to the I2 variants, and change nothing else. I thought about typing against a shared base class or interface so one controller could serve both puzzles. The rest of this pass, though, consistently makes each I2 script depend on its I2 siblings: the owl, special-object and stained-glass controllers all get the same treatment. Keeping that pattern is simpler and keeps the two sets independent.

The behaviour inside each method stays as it is: the same collider toggling, the same `padCorrect = false` resets, and the same `hasStarted` assignment in ResetPuzzle. StopPuzzle and ResetPuzzle still go through `pad.gameObject.GetComponent<...>()` even though `pad` is already that component, which is redundant but harmless, so I am leaving it alone. I2PressurePad must expose `padCorrect` publicly for this to compile. It probably does if it mirrors PressurePad, but I need to confirm that. Changing a serialized field's type in Unity can drop existing inspector assignments if the objects in the scene carry the old components. Any scene using this controller probably needs its `pps`, `pads` and `failPads` reassigned to the I2 components.

To check the result, I would set up a scene with the I2 controller, I2 pads, I2 fail pads and an I2 switch. Then I would verify that starting the puzzle enables the pad colliders, stepping on a fail pad runs PuzzleFailed and disables all colliders, and completing the sequence opens the gate. I would also check that ResetPuzzle re-enables the colliders, clears `padCorrect` on every I2 pad, and throws no null reference.